When syncing to Civil 3D, cleanup of the feature tracking dictionary goes wrong. Stale entries are not removed, and entries for unrelated entities with similar handles can be hit. Corridor lookups can also pick up records belonging to a different corridor. Each entity should only ever affect its own records.

listRemove is probably used later to delete entries from dicFeature by key. In the cogo-point branch, though, I push strKeyExit, and in the deleted-entity branch I push pair.Value. Neither is the dictionary key, so those removals probably do nothing and stale entries survive. The deleted-entity branch also matches with pair.Value.Contains(strid1). That is a substring test, so a handle like 12 also matches values that begin with 123, or values where the digits appear later in the string. Both branches should add pair.Key instead. The handle check should compare the first dash-separated part of the value exactly, since values look like handle-suffix strings.

The corridor loop has a similar flaw. It accepts any value where IndexOf(strcorridor) > 0, so it can reuse records from another corridor that carries the same name text. I'll also require Split('-')[0] to equal ent.Handle.Value.ToString(). I'm keeping the > 0 test as it is. Tests should cover two entities whose handles share a prefix, two corridors whose values both contain the same strcorridor text, and a check that the matching keys really leave dicFeature.